Admin pages each guard their edit, delete, sort and setting actions by checking a permission. When the check fails, each one writes "false" to the response and ends it. That repeats the same inline snippet across dozens of handlers, for example the bbs type actions (sort, setting, bbstypedel, update). We want denied permission to be handled in one shared way, with every guarded action relying on it instead of hand-writing the deny response. Then the behaviour is uniform and easy to change, and a new handler cannot forget part of it.

Right now every guarded case calls bllAdmin.powercheck with a module and a power name, such as "communicate" and "bbstypeedit". If that returns false, the case does Response.Write("false") followed by Response.End(). In this file that happens four times, in sort, setting, bbstypedel and update. The same line appears in the album, language pack, keylink, power group, advert, article recommendation, skin and template handlers. Because the deny path is copy-pasted, any change to what a rejected request sees means editing every site, and drift is easy.

I plan to route every site through a single call, bllAdmin.CheckPower(module, power). It returns nothing and is expected to stop the request itself when permission is missing. That lets each case collapse to one statement, and the code that follows no longer runs only because the inline Response.End() cut it off. I'm not wrapping powercheck locally in each page, because the same fix is needed across many pages. A member on bllAdmin sits beside CheckIsLogin, which already works as a guard that is simply called at the top of Page_Load. The module and power strings must be carried over exactly, since a typo would silently change which right is checked.

What needs checking is that CheckPower really ends the response, or otherwise stops execution, on denial. If it only writes output, the delete and update logic after it would run for unauthorised users. I also need to decide whether it keeps writing "false", because the admin JavaScript probably tests for that body. A test should show that a user without bbstypeedit gets the deny response from each of the four actions, with nothing deleted or updated. A user with the right should get the same results as before.